The CAD gateway client models no longer match what the CAD gateway sends. Latitude and longitude arrive as strings rather than numbers, and a participant's role key is now a list, so these responses fail to deserialize or lose data. Several newer fields are not modelled at all. These include the incident preempt flag, the signed-in CAD user alongside the unit on the session, person and incident-initiation defaults, and agency settings for priority order, report and case numbering, and when a disposition is required. Bring the models in line with the current contract so the app can read all of this.

The classes in this namespace describe what the CAD gateway returns. The location model types `Latitude` and `Longitude` as `double?` and `IsVerified` as `bool?`. The participant model types `RoleKey` as a single string. The trusted agency configuration only carries an agency key and a list of `Priority` entries, each with a value and a description. The session-like object with `CadUserAgencyKey` holds a full `Unit`, plus assignments and monitor areas. The defaults only cover the vehicle. Against the gateway's current schema, a string coordinate or an array role key makes Newtonsoft throw or lose the value. Everything else the gateway now sends is silently dropped.

I want to keep these classes in the same style as the rest of the namespace, following the `GeneratedCode` attribute and the NJsonSchema conventions, and have them match the contract exactly. The code also suggests a second route: keep `double?` and add a converter that accepts strings. I reject that because it would make the model disagree with the schema and hide the real shape from whoever updates it next. So the coordinates become `string` and `RoleKey` becomes `ICollection<string>`. `IsVerified` becomes a plain `bool`. The unit reference becomes the lighter `UnitHandle`, and a `CadUser` of type `PersonnelHandle` (key and alias) sits next to it. The incident model gets `Preempt` as a `PreemptFlag` with `No`/`Yes`, serialized through `StringEnumConverter`.

The agency configuration grows the most. `Priority` is renamed to `IncidentPriority` and gains an optional `Order`. Alongside it come nullable `ReportNumbers` and `CaseNumber` enums and a nullable `DisplayReportNumbers`. There is a non-nullable `DispositionRequired` with the values `Never`, `Always`, `AnyUnits` and `OnlyCurrentUnit`, and a list of `DispositionCreatingReport` ids. The defaults gain `IncidentInitiation` and `Person`, and `PersonDefaults` carries a default driver licence state key. `UnitHandle` and `IncidentInitiate` are referenced here, so I need to check they already exist or add them in the same shape.

Several edge cases come from the nullability choices. Non-nullable `IsVerified`, `Preempt` and `DispositionRequired` fall back to `false`, `No` and `Never` when the gateway omits them. That is fine for reading. But because `NullValueHandling.Ignore` never suppresses a value type, these fields are always written out when serialized. The string-valued enums will throw on a value the enum does not list, so the enum members must match the schema spellings exactly. Coordinates as strings mean any consumer that does arithmetic or builds map points now has to parse them itself, with the invariant culture, and cope with empty or malformed text.

Other places will have to follow. Every use of `Priority` has to move to `IncidentPriority`. Code that read `RoleKey` as one string must handle a collection, probably by taking the first entry or matching any. Code that used `Latitude`/`Longitude` as numbers, or `IsVerified` as a nullable, needs a look. So does anything that reached into the full `Unit` on the session object, since a handle probably exposes far less. Any place that builds these objects for outgoing requests or test fixtures needs updating too.

Tests should deserialize representative gateway payloads and check the results. String coordinates should come through unchanged. An array `roleKey` should come through intact. `preempt: "Yes"` should map to `Yes`, and a missing `preempt` should default to `No`. Each report-number, case-number and disposition-required spelling should round-trip. Priorities should keep their `order`. `cadUser` should expose its key and alias. A round-trip serialization test would also pin down that the non-nullable fields are always emitted.